In PictureView, the 8-pixel margin between the picture or the tip text and the control's edge is typed out as a literal scaling call in two places. It should be defined once, so the picture's fitted box and the no-picture text box always share one scaled edge and cannot drift apart when someone tunes it.

Right now the rectangle that fits the grabber's PictureSize into ClientSize passes Look.S(this, 8) as the margin. The no-picture branch also calls Look.S(this, 8), twice, to inflate ClientRectangle inward before DrawTip. Those are three copies of one magic number. If someone changes one copy, the text box and the picture box stop lining up, and nothing flags it. I'll replace all three with a single EdgePixels member on the class, probably a property that returns Look.S(this, 8). It has to be computed per call rather than cached, because Look.S takes the control and so probably depends on its DPI. A fixed field would go stale when the DPI changes.

This matches what is happening elsewhere in the code, where literals such as 32767 and the Home-press limits are getting named. The output must not change. At any scale, the fitted rectangle and the tip box should come out exactly as before. A test could check that the tip rectangle is ClientRectangle inset by the same amount Fit uses as its margin.